Three of the bank-statement import cases in ImportNewTests are still skipped: pkobp.pdf, franczyza.csv and pko11.csv. These files name the company's own account, and opening them looks up the bank name for that account. The lookup (NazwaBanku, in src/FormWB.32.cs) used to be unfinished, which is why the cases were marked Skip. It now needs to be exercised. Enable these three cases so they run like the other import formats and check the row contents, totals and company account. Otherwise a regression in these imports goes unnoticed.

The theory in ImportNewTests runs one case per import format. Each case gives a format number, an optional menu item name, a sample file, and an expected row count and index. It also gives an expected row string that joins columns 0–8 with '!', the two totals, and an expected company account. Most cases leave that account as an empty string. Three cases, 29 (pkobp.pdf), 67 (franczyza.csv) and 83 (pko11.csv), expect a real account number. Each of those carries Skip = NazwaBanku, a class-level const string with the text "needs NazwaBanku".

The comment above the const explains the skip. These files name the company account, and the open path then resolves that account's bank through NazwaBanku. At the time, NazwaBanku was still unfinished in src/FormWB.32.cs, so running these cases would have failed for a reason unrelated to the import parser. The comment says to drop the Skip once NazwaBanku is done. I am working on the basis that it now is, though I should confirm the lookup in that file actually returns a bank name before relying on it.

So the change is small. I remove the Skip argument from the three InlineData entries, and I delete the NazwaBanku const and its comment, since nothing else in the class refers to it. A leftover reason string with no users would only mislead the next reader about the state of the lookup. I keep every expected value in those three rows as it is: row text, totals and the account strings "12102010260000150201234567" and "12105010251000009030123456". They were written against the file contents, and the skip was only about the bank lookup. I could keep the const and point it at some other pending piece. But the comment ties it specifically to NazwaBanku, and no other row uses it.

A few details of these cases are worth watching once they run. Case 67 expects three rows and a positive amount on a C row whose account column holds a NIP-like value, 5260250274, rather than an IBAN. Case 83 checks row index 1, a fee row with empty counterparty and account fields. Both also assert the company account. If NazwaBanku has no mapping for a given bank prefix, the open may still fail or produce a blank bank. That failure would be real and not a test defect, so I would rather see it than re-skip.

No production code changes with this. The test data files and the lookup itself need to be present in the test output; that probably already holds, since the other cases in the same theory load their files the same way. If pkobp.pdf needs a PDF reader that the other formats do not, I should check that it is available in the test run as well.

What the test should pin down is now the full path for files that carry their own account. The parsed row columns, the two totals and the detected company account should all match. The open should complete through the bank-name lookup without throwing. With the skips gone, all three formats sit under the same assertions as the rest of the theory, and a later break in NazwaBanku or in these parsers shows up as a test failure.